The UI test helpers can only press a key: `Key` sends a key-down to whichever control has focus, and that is all. That is too little to reproduce the Mono grid bugs around an untouched new row. Those bugs depend on where focus sits and on real mouse input. One is a blank row being added. Another is the open editor being written into a cancelled row, which ends in 入力できないデータ形式です. Tests need to type characters into the focused control and click controls or grid cells the way the mouse does, so these scenarios can be pinned down.

Today `Key` finds the focused control by walking down from the form through children whose `ContainsFocus` is true until it reaches one that is `Focused`. It then builds a WM_KEYDOWN (0x100) message and offers it to `PreProcessControlMessage`. If that does not report the message as processed, it invokes the non-public `WndProc` by reflection and then pumps. The focus walk and the reflective send are inline, so nothing else can reuse them.

The failures I need to test come from the order of input. In one, a click on another cell makes Mono end the new row's edit before it moves. In another, typed characters land in the editor that has taken focus from the control they were typed into. Setting `CurrentCell` directly skips `OnMouseDown` and the whole focus path, so these tests need real messages. I am pulling the focus walk out into `Focused(form)` and the reflective `WndProc` call into `Send`, and `Key` will use both.

`Type` sends one WM_CHAR (0x102) per character. It looks up the focused control again for every character, because a character can start an edit that moves focus into an editing control. `Click` defaults to the control's centre. It then walks down through visible children under the point, offsetting the point into each child's coordinates, so a click over an open cell editor reaches the editor as a real click would. It sends WM_LBUTTONDOWN with MK_LBUTTON in wParam, then WM_LBUTTONUP, packing the point into lParam as Y<<16|X. That packing assumes non-negative coordinates that fit 16 bits, which holds for points inside a control. A grid overload clicks the centre of `GetCellDisplayRectangle(column, row, false)`. If the cell is scrolled out of view that rectangle is probably empty, so tests should pick visible cells.

The tests should cover the scenarios themselves. For 扶養, clicking through the new row's cells and pressing Tab should add no row, and 登録 should report nothing to save. For the master form, a value typed into the opened new row should survive a click on 登録. Close buttons should close the form without further messages. The grid-local helpers that set `CurrentCell` should focus the grid first, as a click would, now that the grid's begin-edit logic looks at focus.